When the HesabTree read-response handler logs that it has received data, the entry is filed under the general WebService log part. That makes HesabTree activity hard to filter or diagnose alongside other entities' logs. The entry should be tagged under HesabTree's own log part.

Today, HesabTreeInstance_OnReadResponse does two things early on. It begins a transaction with the AccDatabaseManager under tranName, and then it calls LogBusiness.CreateLog with the message "HesabTreeInstance_OnReadResponse with Count …". That call passes LogPartEnum.WebService. Some other entity handlers tag their logs with their own part; the ViewCheckSh handlers, for example, use LogPartEnum.ViewCheckSh. So HesabTree entries get mixed into the generic WebService bucket. The fix is to pass LogPartEnum.HesabTree instead. The message text, the ContextGuid source and the line-counter bookkeeping all stay the same.

That enum member has to exist. It probably does, but I need to confirm it in the LogPartEnum definition. I should also check whether other CreateLog calls in this handler, or in the HesabTree OnSync path, still use WebService and ought to change for consistency. This is log-only behaviour, so a test would at most assert that the log entry carries the HesabTree part.